When the grid layout finishes animating, the layout area is never refreshed, so listeners such as the form's minimum-size logic never hear about the final area. Moves are also wrongly reported or skipped mid-animation. The grid should place the checkbox panel (spanning columns 4 and 5) on its own and report the settled area reliably.

SetStart is meant to store only the target; OnAnimation moves the control later. Yet it decides "nothing changed" by comparing item.Control.Left or Top with pos. That is the control's current on-screen position, not the stored target, and it includes the leading margin while pos does not. So with a non-zero margin it reports a change even when the target is unchanged. During an animation it can also return false while the control happens to pass through pos, even though the stored target is different. I'll compare the stored item.Location.X or Y with pos plus Margin.Left or Top, which is the exact value it would write. Separately, when OnAnimation stops _frameInterval, it logs "Area updated" but never calls UpdateArea, so _area stays stale and the log prints the old value twice.

Calling UpdateArea at that point should probably raise AreaUpdated with the settled area; I still need to check that. That lets the form drop its own UpdateFlpCheckBoxesLocation call and rely on the grid for the checkbox panel. Tests should pin down three things. SetStart returns false on a repeated target with a non-zero margin. It returns true when the target differs mid-animation. AreaUpdated fires once the animation completes.